Lua scripts have no simple way to put a model part on an avatar. Today each script has to load the prefab through the resource manager itself, create the object, hand it to the avatar, and, for parts that animate, fetch and assign an animator controller as a separate step. This code is repeated across scripts, and it breaks when an async load finishes after the avatar has been destroyed. The avatar should offer part loading itself: by path or by model id, both sync and async, with an optional animator controller. Async loads should call back into Lua with the new object, or with nil if it could not be placed.

Right now the avatar only accepts parts that are already built. SetPart takes an AvatarPartEnum, a GameObject and a name, sets the object's layer to match the avatar with TransformUtil.SetChildLayer, and calls UpdateAllBone. Loading is left to whoever calls it. In practice that means Lua, which has to talk to ResourceManager directly. Lua also has to know whether this avatar uses the pool (NotUsePool) and whether it belongs in the UI load queue (UseUIQueue). Both are things the avatar already knows about itself, so it should handle loading.

The sync version picks LoadInstantiate or LoadFormPoolGobj depending on NotUsePool, passes the result to SetPart, and returns it. Many parts are named only by a model id, so an overload that takes an int and converts it to a string saves Lua from building the path. For the async version I use LoadAsyncAvatar and pass UseUIQueue through, so the avatar's own queue choice is kept. The loaded asset comes back as a plain Object, so the callback instantiates it itself. That means async parts do not come from the pool, which matches how the asset is delivered here. Both async methods share one private helper so they check the same conditions. It returns null if the component is already gone, using Unity's overloaded `this == null`, or if the asset failed to load. The Lua callback still runs in either case, so the script always gets an answer, and that answer is nil when nothing was placed.

For animated parts I load the controller first with LoadAnimAsyncQueue, then load the part inside that callback. This way the controller is ready by the time the object exists. I assign it to the first Animator found with GetComponentInChildren, and skip that step if the part has no Animator. In this path the name given to SetPart is a separate partName, not the load path, because the callers key the part by a different string than its asset path.

The Lua binding for this class probably needs to be regenerated so that the new methods can be reached from scripts. That still needs a look. Tests should cover several cases. The sync load should take the pool or instantiate path depending on NotUsePool. The async callback should receive the same object that is now in the part slot. An avatar destroyed before the load finishes should give the callback nil and place no part. The animator variant should end up with the controller assigned.